The test helper for one-finger drags always lifts the finger on the very frame after the last move. A test therefore cannot show what happens when a player holds still before letting go. One case that needs this is whether the history camera keeps gliding after a resting release. The helper should be able to hold the finger in place for a chosen time before release, and existing callers should behave as they do now.

TestWorld.Drag sends a Began touch and moves the finger in steps frames. It then sends Ended at the target on the next frame. Any drag in a test therefore ends with the speed of its last step. Code that carries motion on after release, like the history camera's momentum, always gets a fling. A test cannot show that a finger that pauses should release without momentum. I want the knowledge-history test to check that a drag which rests 0.2 seconds leaves the camera still afterwards.

I'll add an optional float rest parameter that defaults to zero. The other choice is for tests to build the touches by hand, but that would repeat the drag loop. Before Ended, the helper sends a Stationary touch at the target and calls Player.Run(rest). With rest at 0, existing callers still get that extra Stationary touch. I should check what Player.Run does with zero seconds, and whether an extra Stationary frame changes velocity sampling anywhere. If it does, the swipe assertions, such as the IndexTests shelf swipe, would catch it.